In the forest plot window, the File menu's Load and Save items and the Help menu's plot-topic and common-components items do nothing when clicked. The handlers exist, but the menu clicks never reach them. Users should be able to load and save XML data and open both help topics from these menus. Several other plot windows seem to have the same dead menu items.

ForestPlotFrm already has the four routines these menus need. OpenDataFile_Click sets up an OpenFileDialog. SaveDataFile_Click sets up a SaveFileDialog with an XML filter. OpenHelpTopic_Click opens string 182224 through HelpLauncher, and OpenHelpIndex_Click opens string 55222. None of them has a Handles clause, so unless the designer file or the constructor adds handlers with AddHandler, nothing calls them. The fix I choose is to put Handles clauses on the routines themselves: menuFileLoad.Click, menuFileSave.Click, menuHelpPlot.Click and _menuHelpCommonComponents.Click. That keeps each routine tied to its menu in one place, and it matches how the sibling forms are being fixed (QCPlotFrm, ProbPlotFrm, HistogramFrm, BarChartFrm and others).

Handles only compiles against WithEvents fields. I still need to check that these four menu items are declared WithEvents in the designer file and that the names match exactly, including the leading underscore on _menuHelpCommonComponents, which looks inconsistent with the others. I also need to make sure no AddHandler wiring exists anywhere for these items. If it did, each click would run twice, and the user would get two file dialogs or two help windows.

A test should click each of the four menu items once and check that exactly one dialog or help topic opens. The two help items should open the topics read from strings 182224 and 55222.